When a draggable object is pressed away from its centre, dragging should keep that grip, with the object following the pointer at the same offset, rather than jumping so its centre sits under the pointer. The current test presses exactly on the centre, so it cannot show which of these happens.

Right now this test presses the pointer on `drag` itself, which is probably its centre, and then moves the pointer to the screen point of (2, 1, 0). Then it checks that the object is near that world point, before releasing the pointer. With a centre press, an object that snaps its centre to the pointer and an object that keeps its grip end up in the same place. So the test pins nothing about the offset. I give the press a grip of (10, 0) pixels from `Engine.ScreenPoint (drag)`. I then move to the target's screen point plus the same grip, and assert that the object's centre still lands near (2, 1, 0). A snapping drag would leave the object ten pixels off, and `Near` should catch that.

`WorldToScreenPoint` returns a Vector3, so I cast it to Vector2 before adding the grip. The grip is a small horizontal offset, so the press most likely still lands on the object's collider. The drag code probably needs to record the offset from the pointer to the object when the press starts and apply it on each move. That code still needs a look. The meat drag in the other test gets the same treatment with a vertical grip.